The own-company save in EmpresasPropiasServicio still checks existence and RFC duplicates through EmpresasPropiasRepositorio. These lookups should go through the Ventas data layer that is used for own companies, so that one source decides whether a company can be edited and whether its RFC is taken. The 404 and 409 responses should stay as they are.

Today the save path in EmpresasPropiasServicio handles a positive id by asking EmpresasPropiasRepositorio.ExisteActivoAsync whether that company is active. If it is not, it fails with 404 and "No se encontró la empresa propia indicada." It then passes the id and the RFC text to BuscarRfcDuplicadoAsync. A non-null result carries the conflicting id in Item1 and the name in Item2, and that produces the 409 message. I want both lookups to go to EmpresasPropiasDatos in EnlaceComercialPro.Modulos.Ventas.Datos, through EsPropiaEditableAsync and OtraConRfcAsync. That means importing that namespace. I am not rewriting the service's own logic, because only the data source should move.

The risk is in the contracts. EsPropiaEditableAsync may be stricter than "exists and active", and I still need to confirm what "editable" excludes. OtraConRfcAsync must return the same nullable tuple shape, and it must exclude the current id, or an edit would conflict with itself. An id of 0 still skips the lookup. Tests should cover four cases: a missing id gives 404, the same RFC on the record being edited passes, another company's RFC gives 409 with its id and name, and id 0 creates a new company.